Several list-building methods use a local named `temp` for the list they sort and then turn into loop items. The friend list refresh is one of them. The name hides what the list holds and makes the code harder to follow. Each local should be named for its contents, with behaviour left exactly as it is.

In `RefreshFriendList`, I copy `FriendsManager.myFriendsList` into a new local list called `temp`. I sort that list with `SortFirend`, then iterate it to build `HotfixCurrencyLoopBaseInfo` entries, each with a fresh `hotfixExtendedDict`. Nothing is wrong with the logic. The only problem is the generic name. It says nothing about the list, and the same pattern recurs in sibling views, such as a hero list refresh that also uses `temp`. I'm renaming it to `friendList`, and the hero one to `showList`, so each local states what it holds.

This is a pure rename, so every use has to change together: the declaration, the `Add` in the copy loop, the `Sort` call and the final `foreach`. A missed reference would fail to compile rather than misbehave. I'm leaving the misspelled `SortFirend` alone, because renaming it reaches beyond this local and may have other callers I'd need to check. Existing tests of the refresh output, if any, should still pass unchanged. Nothing new needs pinning down.